The static field on GunSelectionInGame that tracks which gun is selected is misspelled as CurrentSeelctedGun. Every caller has to copy the typo, which makes the code harder to search and read and is easy to get wrong. Correct the name everywhere it is used so that the project still compiles and gun switching, zoom, firing and damage behave exactly as they do now.

In this class, the scope-on branch hides the joystick and then checks the selected gun. With gun 0 it shows Zoom and hides Gun[1]. With gun 1 it hides Zoom and Gun[0]. The scope-off branch, under FirstPersonController, shows the selected gun and hides the other. All four checks read GunSelectionInGame.CurrentSeelctedGun, a public static byte. The only problem is the spelling, so I rename the field to CurrentSelectedGun and leave its type, its default of 0 and every comparison as they are. I'm not adding an alias property for the old name: it would keep the typo alive, and the field is static, so nothing serialized should depend on its name.

Renaming a public static breaks the build in every file that references it. GunSelectionInGame itself, including ChangeGun, has to change, along with PlayerFiring, EnemyBulletCollision, the Play test helper and CombatTests. Other scripts probably use it too, so I'll search the whole project for the old spelling, including strings or reflection. The existing combat tests should pass unchanged. They should still confirm that switching to gun 1 changes firing and damage.